Imports can only run against an in-code matrix inside a caller's update. A user on the web page who reads an Excel sheet on the client cannot feed those rows to an import. Make page-read Excel rows importable, with columns addressed by position, so spreadsheet data can update existing records or create new ones.

The import executors read data through IMatrix: a row count, HasColumn, and an indexer by row and column name. The page hands over a Fetch.Common.Matrix that is 1-based and addressed by column position, and it has no column names. The import definitions now call page columns col0, col1 and so on. So I need a thin adapter in this file that maps "colN" to matrix column N+1 and row r to row r+1. Converting the whole matrix into some named table up front would also work, but the adapter is cheaper and leaves the executor's reads through IMatrix untouched.

HasColumn must reject names that don't start with "col" or don't parse as a number, and it must require n < ColCount. That way an import that lists a missing column reports the error, as the constructor already does, instead of failing later. The indexer can assume the name is valid, because the constructor checks every column first.

A test should pin down that col0 reads the first column and that row 0 reads matrix row 1. It should also check that the column at ColCount and a name like "dept_id" are both reported as absent.